The screens call the event center with bare integers for event and timer ids, such as 3401, 3504 and 1001. Nobody can tell what these numbers mean without hunting for whoever sends or handles them, and a typo in one number would quietly break a register, unregister or timer cancel. The gold-touch screen should refer to every event-center id it uses by a readable name, in line with the other UI screens being cleaned up the same way. Runtime behaviour, including timer intervals, repeat counts and handler wiring, must stay exactly the same.

Right now this screen talks to QEventCenter entirely in raw integers. InitUIValue is followed by SendTimerEvent(3401, null, 10f, false, -1), a repeating 10-second tick that TickCountDown_Handler listens for and DoDestroy cancels with RemoveTimerEvent(3401). RegisterEvent hooks 3401 to TickCountDown_Handler and 3504 to OnGoldMsgGet_Handler, and UnregisterEvent mirrors both. Two effect-spawning branches schedule DestroyGameObject on the fx object after 5 seconds through SendTimerHandlerEvent(1001, ..., 5f, 1). The comments are the only thing that explains these numbers.

The problem is that the same numbers must match in several places: the send and the remove of the timer, and the register and unregister of each event. Nothing ties them together except the fact that they are the same literal. I want each id to come from the shared QEventType definitions, so the names document intent and a mismatch would be visible. So 3401 becomes EVENT_GOLDEN_TOUCH_TIME, 3504 becomes EVENT_VIP_LEVEL_CHANG (the name is spelled that way in the definitions), and 1001 becomes CORE_DEFAULT. This matches how the other screens in this sweep are being converted, for example 4654 to EVENT_UI_SYSTEM_TIME and 1002 to CORE_DEFAULT_NEED_CANCLE. I considered adding private constants local to this class, but that would only move the magic numbers around and would not share them with the code that sends 3504.

The main risk is a wrong mapping. Before switching, I need to check that each QEventType member really carries the value it replaces. If EVENT_GOLDEN_TOUCH_TIME were not 3401, the tick would silently stop. The 3504 mapping deserves a close look. Its name says VIP level change, while the comment here describes it as leading to the one-time refresh guarded by initFlag. I need to confirm that whoever raises that event is what actually triggers the gold refresh. CORE_DEFAULT appears to be the id for fire-and-forget timers, as opposed to the cancellable CORE_DEFAULT_NEED_CANCLE. That fits here, because the effect timers are never removed.

The QMessageService ids 5984 and 5982 belong to a different channel, the server message ids, so I am leaving them as they are. The interval, repeat count and argument values on every timer call stay untouched. Callers elsewhere that still send 3504 or 3401 as literals probably need the same treatment eventually, but that is not required for correctness as long as the values agree.

A test should pin down behaviour rather than names. Each constant's integer value should equal the old literal. Registering and then unregistering should leave no handler attached for the golden-touch tick or the VIP event. After DoDestroy, the repeating golden-touch timer should no longer fire. The spawned effect should still be destroyed about 5 seconds later.